In the remuneration setup form, right-clicking a row in the factors grid opens a menu with a delete option. Right-clicking in the tax brackets grid or the family allowance brackets grid does nothing. Users need the same right-click delete option in those two grids so they can remove bracket rows consistently.

In the form setup code, _ContextMenuStrip1 holds EliminarToolStripMenuItem and is attached only to DgvFactores. DgvTramos and DgvTramosAsigFamiliar have no ContextMenuStrip, so the delete menu never appears for them. The simplest fix is to assign the same strip to both grids right after DgvFactores gets it. I'm choosing this over building a second menu per grid because the item and its wiring already exist.

Sharing one strip means the delete handler must not assume DgvFactores is the grid. It probably has to find the owning grid, for example through the strip's SourceControl, and remove the current row there. I still need to read the EliminarToolStripMenuItem click handler and change it if it hardcodes DgvFactores. Edge cases are a right-click with no current row and the uncommitted new row. A test should check that deleting from each of the three grids removes the row from that grid only, and leaves the other two unchanged.